The AccountPage does not build together with the rest of its partial class. Its handlers carry names that the places which wire the taps (the page layout and the other AccountPage parts) do not use. The GPS registrations code refers to a connect-information field by a name the class does not declare. The XAML compilation attribute is probably declared on more than one part of the class. The page should compile as one class, with each tap reaching the handler it is meant to reach, so that sign-in, registrations, back and forgot-password work again.

Today this part of AccountPage defines SelectRegistrations, SelectGPSRegistrations, LoginPageButtonTapped and ForgotPWLabelClicked. The rest of the page wires its taps under other names: signInviewTapped, Button_Clicked2, backButtonClicked and forgotPass. The GPS path builds GPSDeviceListPage from connectInformation, but the page's field is probably connectInfoProp. Each part also carries [XamlCompilation(XamlCompilationOptions.Compile)]. The attribute is probably repeated across the parts, and the compiler rejects a duplicate attribute on a partial class. The other AccountPage part and CodeScannerPage drop it the same way. So the failures come from names and attributes that do not line up, not from the logic inside the handlers.

I could add thin forwarding methods under the wired names and keep the old bodies where they are. That would leave two names for every action, and the Menu work already settles on a different approach: rename the handlers in place to the names that are wired. I do the same here. signInviewTapped gains the (object sender, EventArgs e) signature so it can serve as an event handler. Button_Clicked2 stays parameterless, so whatever calls it probably does so directly, and I need to check that caller. I point both GPSDeviceListPage constructions at connectInfoProp, and I remove the duplicate attribute from this part.

The bodies stay as they are, including the guards on ButtonClicked. Any direct call to the old names elsewhere in the project has to be found and updated, above all calls to SelectRegistrations(), which now needs arguments. The summary comments still say "SelectRegistrations" and need touching up so they do not point at a name that no longer exists. A test should pin down three things. The project builds with every AccountPage part included. Tapping the sign-in view opens the registrations list. The GPS list receives the same connect-information object the page holds, on both the goBackToHomeMenu true and false paths.